The Edit > Strategies test builds its strategy files with its own private helper that writes a voting tree from a chain of blocks. That duplicates strategy-file setup that belongs with the shared test fixtures, and it gives this test a private "Trend" strategy unlike the one other tests use. I want the enabled strategy in this test to come from the shared strategy fixture, called "Swing", while the test still builds its one genetic-algorithm-only strategy "Learner" itself. The test's checks should stay the same: listing, enabling, manager settings and deleting Learner.

Right now the strategies test in this part of ProgramTests has a private function, NewStrategy(sName, ParamArray aoBlocks). It creates AppDir\Strategies, makes an empty .ots database through goDBEngine.CreateDatabase, and adds each block to a CVotingTree fed by the block before it. It then sets Root to the last block and saves the tree as "_VotingTree". The test uses it twice. "Trend" is a classic OT voting block followed by a stops block, and "Learner" is a single CBlockGASignals block. The rest of the test expects "Trend" to be the strategy that gets enabled and kept.

I want this test to stop owning a general strategy builder. Enabling, configuring and keeping a strategy does not depend on what blocks it holds. So I'll rely on a name-only NewStrategy(sName) fixture, which I expect is shared across ProgramTests. I still need to confirm it exists and that it creates the Strategies directory and a loadable file. That gives one place that knows how a normal strategy file looks. I'm not keeping the ParamArray overload next to it. Two helpers with the same name and different shapes invite drift, and the only caller that needed custom blocks is Learner.

Learner is special because its GA block is what the later part of the test deals with, so it stays hand-built here. It's a single block, so the chaining loop isn't needed. I'll create the database, add the GA block with no inputs and save the tree inline. The old helper also set Root to the last block, and the inline version won't set it. I need to check that a CVotingTree with one block and no explicit Root still loads well enough for the selector grid to list it. Learner is never enabled, only listed and later deleted, so it should be fine.

Order matters in the setup. The inline Learner code doesn't create the Strategies directory. It works only because NewStrategy("Swing") runs first and, I expect, creates that folder. I'll keep Swing first and say so in how the block reads. The path is built by joining P.AppDir with "\Strategies\Learner.ots", which should resolve to the same file the final File.Exists check asks about through Path.Combine.

Renaming to "Swing" touches every place that named Trend. That covers the expected grid contents, the EnableStrategy call on the selector, and the final checks that the manager's Strategy(0) is Swing and that IsStrategyEnabled("Swing") holds. The grid is read as the first two rows, and "Learner" still sorts before "Swing", so the expected array is Learner then Swing, like before. Nothing else in the flow through frmToDoList, cmdStrategyVoting and frmStrategyManager depends on the strategy's name.

The test should still pin down the same things. The selector lists Learner and Swing as its first two rows. Enabling Swing and pressing OK leaves the manager with one strategy, Swing, which is enabled. Learner is not enabled and its .ots file is gone. Voting.otr exists under Results. If the shared fixture ever changes what a standard strategy contains, this test should keep passing, because none of these checks look inside Swing's voting tree.